On PostgreSQL, people with a missing last, first or middle name cannot be found when searching by full name (fio). Their concatenated name comes out as NULL and never matches the filter. Such people should still be matched by the parts of the name they do have.

On PostgreSQL the subquery builds fio as lastname || ' ' || firstname || ' ' || middlename. In PostgreSQL the || operator returns NULL if any operand is NULL. So a person with no middle name, which is common, gets a NULL fio. The outer WHERE that compares fio against @fio then never matches that row. I want each part wrapped in COALESCE(part, '') so a missing part becomes an empty string and the rest of the name survives. I could use concat_ws instead, but COALESCE leaves the separators and the spacing exactly as they are for complete names. It also keeps the expression close to the other engine's & branch. A row with an empty middle name will now end in a trailing space. Whether @fio matching copes with that, for example through LIKE or trimming, needs a look at how the parameter is built. I leave the non-PostgreSQL branch alone. I'm not sure its & operator drops NULLs the same way, so that is worth checking separately. A test should insert a person with a NULL middlename and confirm that a search by last and first name returns them.